The meter configuration form still carries default designer names that say nothing about what the controls do. The Close button is `button3` and the auto-dismiss timer is `timer1`. A few dialog locals also have confusing names, such as `frmPageFromFormConfig` for the password form. Anyone reading the write-to-meter or close logic has to look up what these refer to. I want descriptive names throughout, with no change in behaviour.

Right now the form declares `button3` and `timer1`. `button3` is built with `NewButton("Close", 500, this.button3_Click)`. `timer1` is created in the components container with its Tick wired to `timer1_Tick`. After a successful write, the write path sets `timer1.Interval = 3000` and enables it just before showing the success message box. `timer1_Tick` then disables the timer and sends ESC, so the box closes if the operator hasn't closed it already. The names hide all of this.

I'll rename the field `button3` to `btnClose` and its handler to `btnClose_Click`. I'll rename `timer1` to `dialogTimer` and its handler to `dialogTimer_Tick`. The declarations, the construction code, the event wiring, the handler definitions and every use in the write path have to move together, or the build breaks. Because event hookup here is done in code (`NewButton`, `Tick +=`), the compiler will catch any reference I miss. I'll still search the project for leftover string mentions, including the comment that names `timer1_Tick`. While I'm in there, I'll rename the dialog locals `frmUnlock`, `frmPageFromFormConfig` and `frmUnlockProgram` to `unlockedForm`, `passwordForm` and `unlockForm`. The first and last of those also echo form type names.

Nothing about timing, button position or text should change. Tests should confirm that the Close button still closes the form and stops the keep-alive timer, that the success box still auto-dismisses after 3000 ms, and that ESC is sent only once per arming.